In the two bounce helpers on Transform, the scale-bounce tween is held in a local named `b`. The name says nothing about what the variable holds, so readers have to parse the whole sequence to understand it. Please give the local a descriptive name in both methods. Runtime behaviour must stay exactly the same: same sequences, same tags, same time mode.

Both bounce extension methods build a Tween.Sequence of ScaleTo steps wrapped in elastic easing. One squashes to 0.8 and springs back, the other grows to 1.2 and settles. Each stores the result in a local called `b`, sets its Tag (96 in the first, 69 in the second) and passes it to transform.RunTween with Tween.TimeMode.Default. The single-letter name is the only problem. Renaming it to `bounce` makes the intent clear where the tag is set and the tween is run, which is the part a reader scans. I considered a helper that builds the sequence once, but the two sequences differ in their ease, scale and tag, so that would be a larger refactor than this readability fix needs.

The variable is local to each method, so the rename touches only its declaration and its two uses in each body. No signature, tag value or tween parameter changes. The mixed tab and space indentation stays as it is to keep the edit minimal. Nothing outside these methods refers to the local, so no other code needs to change. No new test is required. Any existing check should still see tags 96 and 69 on the running tweens and the same scale values and timings.